Path conditions that compare against enum-typed properties, such as @Access='readwrite', don't work reliably today, because the literal is converted to the enum case-sensitively or not at all. Quoted literals containing escaped quotes (\') are compared with the backslash still in place, so @Text='it\'s' never matches "it's". Both should match as a test author would expect.

SingleCondition.Evaluate looks up the property named by the left terminal. For a string value it compares directly with the right terminal's raw Token. Otherwise it runs Convert.ChangeType into the value's type. For an enum, Convert.ChangeType from a string probably fails rather than parsing a name, and in any case nothing makes the match case-insensitive. I'll special-case Enum values and compare property.Value.ToString() with the token using StringComparison.OrdinalIgnoreCase. That also avoids Enum.Parse throwing on an unknown name: a mismatch should just be "not equal", in line with how a missing property equals nothing. A flags value with no single name of its own gives comma-joined names from ToString, and only a match of that whole string, ignoring case, will equal.

Second, when the right terminal's TerminalType is StringLiteral, the token apparently still carries the escaped form. I'll replace \' with ' before comparing, and only for string literals, so other terminals stay untouched. The != operator keeps negating the same result. I'll update the class summary to describe both behaviours. Tests should pin @Access='readwrite' against FileAccess.ReadWrite and @Text='it\'s' against "it's", both evaluating true.